When a partial-page update fails on a page using the main master page, the error report button should email the error that this user just hit. Today the exception is kept in one value shared by the whole application, so a report can carry another user's error, an older error, or nothing at all. Each user's report should carry their own last error.

The master page keeps the last error in a private static Exception ex. A static field belongs to the application, not to a request or a user, so every session reads and writes the same value. imgSender_Click reads MasterPage.ex, passes it to Utility.Tools.WriteError to build the mail body, swallows any failure, and then sets the static to null. Under concurrent use, one user's error overwrites another's, and one user's report clears it for everyone. MasterScriptManager_AsyncPostBackError shows a message. I am not sure it records the exception anywhere, so that still needs a look. Either way, I will make it store e.Exception first thing.

The report is sent on a later request than the failing async postback. Because of that, the value has to outlive the request and stay scoped to the user, so I will keep ex as a property backed by Session under its own key. ViewState is not a good fit, since the failed partial update may not return usable state. The click handler then reads this.ex and clears this.ex. Modal and ErrorMessage use the same static pattern, so they get the same treatment, each with a distinct session key so they do not share a value. If the session expires, ex comes back null. I still need to check whether WriteError copes with a null exception. If session state is ever stored out of process, the exceptions must serialize; this probably holds, but it needs a look. A test should make a partial update fail, for example by inserting a user with a taken ID on the account manager page, then click imgSender. It should assert that the mail for "Page title: Account Manager" contains SqlException. A separate check should confirm that another user's error does not leak into the report.